In the token refresh routine, the named system mutex that serialises refreshes across processes sits in a variable called `semaphore`. That misleads readers about which primitive is in use and what its release semantics are. The name should match the object so the locking code reads correctly. Behaviour must not change.

The refresh path creates a `Mutex` named "Obvabex.GetTokenAsync" with `using`, takes it once with `WaitOne`, checks `activeToken` and whether `RefreshIsValid()` holds, and in `finally` calls `ReleaseMutex` and then `tsc.TrySetResult(true)`. The comment above already says a named system mutex serialises refreshes across processes, but the local is called `semaphore`. Someone reading `semaphore.WaitOne()` could expect counting behaviour or think any thread may release it. A `Mutex` has thread affinity, so the release has to happen on the thread that acquired it. Calling the variable `mutex` makes that visible.

This is a rename of a local variable in one method, so nothing outside it needs to change. I'll update the declaration, the `WaitOne` call and the `ReleaseMutex` call together so that no reference to the old name is left behind. The mutex's system name string stays exactly as it is, because other processes open the same mutex by that name. There is no behaviour to pin down in a test. The existing refresh behaviour should simply still compile and run as before.